The website icon picked under Einstellungen → Icons never reaches the built site. The path is stored, but the build does not copy the icon file into the output folder, and page templates cannot link to it. Page descriptions and keywords from the page dialog's SEO tab do not reach the generated head either. The built output should contain the icon with a fixed name. A layout's head should be able to emit the icon link and the page's description and keywords meta tags, and emit nothing for any of them that is unset.

Today GenerateTodoJobCopyAll queues copy jobs only for the project's image and file assets and for the layout's asset files. The icon path that Einstellungen → Icons stores as a global attribute is never read at build time. So the file is not copied, and no template call could point at it. The fix belongs here because this queue is what the build copies. I read the attribute through AttributeManager.GetGlobalAttribute and add one more job, with the SingleFileAsset type and id 0, when a path is set.

I give the icon a fixed output name, "favicon" plus the source's extension in lower case, at the output root. That gives a template link a target it can always compute, so a picked "symbol.png" ends up as favicon.png. Both the lookup and the naming go into public static helpers. The renderer's project.favicon call can then build its link from the same rules and not keep its own copy of them. If the stored path points to a file that no longer exists, the lookup returns null, and both the copy job and the link are left out. That is better than failing the build on a stale setting. The class summary has to mention the icon too.

On the rendering side, page.description and page.keywords become meta tags with attribute-encoded content, or nothing when blank. project.favicon becomes a link tag with the page's path back to the root in front. A test should build a site with a subfolder page, a description containing quotes, keywords, and a real PNG set as the icon. It should check the encoded meta tags and the "../favicon.png" link, and compare the copied icon's bytes with the source. It should also check that a page without a description has no description tag.